On the principle page of the SM, LGSC and Shuinian lessons, the self-assembly ("Zhiji") button is supposed to bring up a strip of parts that the user drags into place in the model. Under the test host this cannot be exercised: no draggable parts, target places or strip buttons exist for these three lessons, so the assembly can never be finished or restarted. The host should build them the same way it already does for the jet engine. Tests should then confirm the whole flow: wrong drops go back, right drops are placed, the finish panel appears, and "again" resets. These lessons' assembly logic is currently untested.

Today the host builds a drag-and-drop assembly only for the jet engine. A dedicated routine creates five part types, each with a part carrying EngineDrag, a trigger place with EngineOnTrageer and two pieces, and a button whose begin and end drag are wired to the part. SM, LGSC and Shuinian have their own PlaneController, Drag and OnTrageer types and a manager with a btn1 field, but nothing creates their parts. Their principle pages therefore have an empty strip. The managers' btn1 field is probably left unset, so the strip cannot even be shown properly.

The obvious fix is to copy the jet engine's loop three more times. I would rather lift it into one shared builder that takes the plane controller, the drag type, the trigger type and the part count. The jet engine then calls it with 5, SM with 3, and LGSC and Shuinian with 4. The builder's buttons go into each manager's btn1. AssemblyPage also needs attention. Today it takes every button name as one list. I want the finish panel's buttons kept separate from the pause and self-assembly buttons: "ZailaiyichiBtn" for SM and LGSC, and "pingzhuangBtn" and "pzCsBtn" for Shuinian. That keeps their placement distinct, and the test can take the "again" button's parent as the finish panel.

With strip buttons named btn1 onward now present, an existing test needs revisiting. It checks which buttons must not be active when a scene opens, and it lists "btn10". The meaningful check becomes "btn1": the strip should stay hidden until the self-assembly button is pressed.

The new theory should run once per scene, with the self-assembly button name, the "again" button name and the part count as parameters. It opens the principle page and presses self-assembly. It drops part 1 on place 2 and expects part 1 back at its start position. It then drops each part on its own place. After each drop, that part's button should be non-interactable, and the place's piece0 should use the placed look, which I expect is index 2 of the plane controller's material array, read by reflection. The finish panel must stay inactive until the last drop and then appear within a few seconds. Pressing "again" must make btn1 interactable again, and no errors may be logged. A drop sets the mouse to the screen point of the target place before sending begin and end drag to the button, so the trigger overlap, not a direct call, decides where the part lands.